Updating and deleting products in the catalogue's data layer does not work. The update entry point does nothing and reports nothing. The product's ID is never sent to the update procedure. Deletion calls an incomplete stored procedure name and passes no arguments. The helper that splits a ProductData into its parts leaves every part empty. Deleting a product also throws away its own status code. Update and delete should reach the database for the right product, and their status codes should reach the caller so that failures can be seen.

The update entry point that takes a ProductData declares an error code of 0 and returns it without doing any work. SplitProductData has the right signature: it takes the ProductData and four ref outputs for the ISObjectData, the ProductAttributes, the ProductBaseData and the URLReferenceHolderData. Its body, though, only returns 0, so every output keeps whatever the caller passed in. UpdateProduct builds a SqlParameter array of 30 slots. Slot 19 holds @ID_product_base and slot 21 holds @ID_storeroom, but slot 20 is never assigned. That leaves a null entry, and the product's own ID is never sent, so the procedure has no way to know which row to update. DeleteProduct passes an empty parameter array to "sp_delete_", which is plainly an unfinished procedure name. The wrapper that removes the assembly, the URL reference holder and the product base calls DeleteProduct and discards its result.

The fixes are direct. SplitProductData should copy the four properties of inpProductData into its outputs. The update entry point then declares locals for the four parts, with null for the two reference types and default for ProductBaseData and URLReferenceHolderData. It calls SplitProductData and returns the result of UpdateProduct(aProduct). Only the ProductAttributes part is used there. Splitting out the other parts is still worth it, because the same helper serves other paths and the signature already asks for all four.

In UpdateProduct I put @ID_product (Int32, from inpProduct.IDProduct) into slot 20, which fills the gap. I also shrink the array to 29. That only holds if the highest index assigned further down is 28, so I need to check the rest of the method before committing to that size. I could have left the size at 30 and filled slot 20, but if slot 29 is never set that would still send a null parameter. Sizing the array to the real count is cleaner.

For deletion I call "sp_delete_Product" with a single @ID_product Int32 parameter. In the wrapper I assign DeleteProduct's return value to aErrorCode. As before, 4 means success, and the catch branch handles failure. The wrapper still goes on to delete the URL reference holder and the product base whatever the product delete returned, and the assembly delete's result is still not captured. The matching product-base code, the assembly and price readers and ProductBase's parameters are being fixed in the same way alongside this, so the product code should follow that pattern.

Tests should check four things. After a split, each output is the same object or value as the matching property of the input. The update path sends @ID_product with the product's ID and has no null entries in its parameter array. Delete calls sp_delete_Product with @ID_product set to the given ID. The delete wrapper and the update entry point return 4 on success and the non-4 code when the database call throws. The stored procedures also have to accept exactly these parameter names, and that still needs a look.